Locking a location fails in confusing ways when the lock insert throws. Inside an open transaction, the follow-up query that looks up who holds the lock errors out because the failed insert has left the transaction unusable. When the insert fails for some reason other than an existing lock, the lookup finds no row and a meaningless read error is raised instead of the real cause. The lookup should work after a failed insert, and a genuine insert failure should reach the caller with its original exception and stack trace.

Right now the lock routine treats any exception from the insert as "someone else holds the lock". It sets blad_blokady and goes on to select the holder's id, name and finished flag. On PostgreSQL a failed statement inside a transaction block aborts the whole transaction, so that select probably fails too and the caller never gets the holder's name. Separately, r.Read() is called without checking its result. If the insert failed for another reason, such as a constraint or connection problem, there is no lock row, and r.GetInt(0) throws an error that hides what actually went wrong.

My plan is to set a savepoint on the connection before the insert and, if the insert throws, roll back to that savepoint so the connection can still run the lookup. Creating a savepoint is rejected when no transaction block is open, so I catch DbException from that step and record whether the savepoint exists. I only roll back if it does. Outside a transaction there is nothing aborted, so the lookup works as before. I also keep the insert's exception. If Read returns false, I rethrow it through ExceptionDispatchInfo.Capture(...).Throw() rather than "throw ex", so the original stack trace is kept.

One edge: if the rollback to the savepoint itself fails, that exception escapes the catch and replaces the insert's. I accept that because the connection is unusable at that point anyway. On success I leave the savepoint in place, which does no harm. Tests should cover three cases: a duplicate-lock insert inside an open transaction returns the holder's name and sets zakonczono; the same outside a transaction still works; and an insert failing with no lock row present surfaces the original exception type rather than a read error.